The constant holding the preference key for the pending-version-update flag is named with a "Ref" suffix, while every other preference key constant ends in "Pref". The name should follow the same convention so it reads consistently and is easy to find. The stored key must not change.

In SettingsManager, HasPendingVersionUpdate reads and writes a boolean through _userSettings. The key for it comes from HasPendingVersionUpdateRef. Every neighbouring constant uses the Pref suffix: FirstStartPref, AutoSamlPref, ProfilePref, ScriptsDisabledPref. So "Ref" is probably a typo. It also wrongly hints at a reference rather than a preference key. I am renaming the constant only. Its string value, "hasPendingVersionUpdate", stays exactly the same, so settings already saved under that key keep being read with no migration. Behaviour does not change; this is purely a naming fix.

The Linux client's shared settings class has the same constant and accessor, so I am renaming them there too, to keep the two platforms matching. While in that file I am also renaming the unclear value1 local in the controller URL setter to url. Its null-to-empty-string handling stays as it is. Both constants are private, so nothing outside these classes should break; a search for HasPendingVersionUpdateRef should still be run to confirm. A test should set HasPendingVersionUpdate, read it back, and check that it is stored under "hasPendingVersionUpdate".